The GenericUI framework code sits under the ZenbeFen.GenericUI namespace root, while it belongs with the other shared frameworks under ZenbeFen.Frameworks. Move every GenericUI namespace there so the framework's place in the product line is clear, and keep every consumer building.

EddManagedImageItem lives in ZenbeFen.GenericUI.Logic.Components. It pulls in the Presentation.Components, EddDataTypes, EddEntities and Logic.EddEntities namespaces under the same ZenbeFen.GenericUI root. The class body does not depend on the namespace path. So this is a rename: the namespace declaration and the four GenericUI usings each gain a Frameworks segment. The CoDIA.Infrastructure.DesignByContract using is a separate library and stays as it is.

The risky part is consistency across files, not this one. Every GenericUI namespace and every using that points at one has to move in the same step, or the build breaks with unresolved types. That includes the device UI projects such as the iDTM_TELRALOR ones, where fully qualified names like the IEddManagedMenuItem return type also need updating. Resource names built from namespace strings probably deserve a look too, since they could depend on the old root. A plain compile of the whole solution is the main check. It should be followed by a run that loads the device UIs, to confirm that reflection and COM registration still find their types.